On devices whose locale uses a comma as the decimal separator, the per-node scale attribute in the XML is misread, so text objects end up scaled wrongly or fail to load. The scale should be read the same way on every device, with a dot as the decimal separator.

In the loop in XMLWatchOut, each text element gets its text from the matching child node. Its uniform scale comes from that node's first attribute, which float.Parse reads with the device's current culture. The value then goes into the x, y and z of chearThouScals. In locales such as German or Croatian, a value like "1.5" is either rejected with a format exception or read with the dot taken as a group separator, giving a scale that is far too large. The XML data itself does not change between devices, so how it is read should not change either.

I plan to pass CultureInfo.InvariantCulture to float.Parse and add the System.Globalization import. I am not using TryParse with a fallback, because that would quietly hide bad data. Setting the thread culture globally would also work, but it would change other formatting in the app. I also need to update the comment. A test should run with a comma-decimal culture and check that "1.5" parses to 1.5. Other parses in the file probably need the same look.